The menu tests for video rewards, the buff, achievements, daily missions, settings and quitting often skip the buttons a player would press. They invoke manager methods directly with "call", so a button that is unwired or hidden behind an overlay still passes. The reward tests also keep their own text-reading helper that duplicates the shared one. The tests should drive these menus through real clicks, including closing notices and the credits panel, read labels the same way as the other suites, and still check gem totals, icons, mute state and the quit request.

Right now the free-gem test clicks BoxButton/btnGetFreeGem once and then reaches the second grant with "call BuyPlaneManager.GetFreeGem". It then opens the mission map and clicks the free-gem button there, expecting "1,500" on SelectLevel/txtCurrentGems. The settings test toggles sound, music and touch control through "call SettingsManager.SwitchControl…" and closes the credits with "call SettingsManager.CloseCredit". None of the calls checks that a clickable button exists, is wired to the method, or can be reached on screen. That is the gap I want closed. A test that calls the method directly still passes when the button is broken.

I'll replace each call with the click a player would make. For sound, music and touch that means Panel/btnSound, Panel/btnMusic and Panel/btnControlTouch, and the credits close with PanelCredit/btnClose. For the second free gem, the player goes through the plane detail page: UiHome/btnDetailPlant, then PlaneInfo/btnGetFreeGem. The first grant leaves the notice open with "RECEIVED FREE 500 GEMS", and it probably sits over the home screen and would swallow the next click. So I have to close it first with Notice/btnClosed. I'll drop the third grant from the mission map rather than keep its click. Instead I'll assert that UiHome/txtGem reads "1,000", which still checks the thousands separator that the old "1,500" covered.

The settings test has the same overlay problem. After the Achievement, Leaderboard and Login buttons each raise an "… updating ..." notice, it should click Notice/btnClosed and assert that MenuManager/Notice is inactive before pressing Panel/btnCreate. That also pins down that the close button actually hides the notice. The quit test presses YES by click. I'll add a short wait after it, since the quit request probably lands a moment after the click rather than on the same frame. Without the wait, Engine.QuitRequested could still be false when it is read.

The local helper T, which wraps Find(path).GetComponent<Text>().text, duplicates the shared Text that the other suites already use through the static GameRun import. I'll delete T and use Text throughout, so there is one way to read a label. The assertions themselves keep their strings, such as the buff names, the timer patterns, "45/30" and "+50". Only the accessor changes.

The same conversion belongs in the sibling suites. In the plane tests, the next and previous moves become btnNextPlane and btnPrevPlane, and purchases become BuyPlane/btnGem, btnCandy and btnIAP. In the shop tests, tabs and items become clicks, and the notice text is read by path instead of through the MenuManager instance. In the scenery tests, the credits panel is found under UiSettings and closed with its button. The shop-back test also gets short waits around opening and leaving the shop, because a click-driven transition may not settle at once. The buff, achievement and daily-mission tests still use a few calls, such as MissionManager.GetRewardDailyMission. Whether those can become clicks needs a separate look.

Each click path must resolve to exactly one live object. Short names like Panel/btnSound or Notice/btnClosed should be checked against the hierarchy, so the test does not land on a same-named button somewhere else. What the tests should pin down is that clicking reaches the same outcomes the calls did. That means 1000 gems after two grants with "1,000" shown on home, and the sprites sprSoundOff, sprMusicOff and sprControlTouch with the mixer and music muted, then the mixer unmuted after a second sound click. It also means the notice hides on close, the credits panel and its skeleton go inactive, and a quit is requested after YES.